The GameEngine code hard-codes the visible window height as a bare 9 wherever it picks a random cell in the current window or checks whether a row lies inside it. Other spots do the same with literal game-state and stage-mode numbers. These magic numbers are hard to read, and they are easy to get out of sync if the window size changes. Each use should refer to one named value, with no change in behaviour.

This part of GameEngine has three places that use "_currentWindowStartRow + 9". Two are the random-cell pickers, which call UnityEngine.Random.Range with an exclusive upper bound and so cover exactly the window rows. The third is the bounds guard in DestroyCubeByPower. The same literal also shows up in CheckDisappearAll and in the line-scanning loops elsewhere. If one site changed and another did not, power-ups could land outside the rows that the checks treat as live. I'll use the class-level CURRENT_WINDOW_HEIGHT constant at every site instead of adding a local in each method, so there is one source of truth. This fits the wider cleanup that swaps literal states and stage modes for named constants such as GAME_STATE_INIT and the StageManager.STAGE_MODE_* values.

The constant must equal 9. That keeps the half-open range [start, start + height) exactly as it is now, both for Random.Range and for the ">=" check in DestroyCubeByPower. Whether the nearby comment saying "9 window rows" should still name the number directly probably needs a look. A test should confirm that picked rows always fall within the window and that DestroyCubeByPower ignores rows at start - 1 and at start + height.